This file declares alias constants and enum members that nothing in the project appears to use. They cover the login, health, data and logout answer message IDs, the authentication, session and device error codes, and the login session, USB CAT and USB audio device IDs. They make the protocol surface look larger than it is and invite confusion. Only the definitions the code actually relies on should remain.

The `message_id_n` enum currently begins with members that map onto `MID_NAME` values for null, login answer, login health answer, login data answer and logout answer, ahead of the USB CAT entries. `CmdError` defines `SUCCESS` along with `AUTH`, `SESSION` and `DEVICE`, each with a Japanese comment for user/password mismatch, wrong session ID and port/device not open. `DeviceIDs` re-exports `LOGIN_SESSION`, `USB_CAT` and `USB_AUDIO` from `RemoteShare.device_index_n` next to `DIN_SPI_IN`. My working assumption is that these aliases are unreferenced. Before I drop them, I still need to search the project and confirm that nothing switches on the login members of `message_id_n`, compares against `CmdError.AUTH`/`SESSION`/`DEVICE`, or reads the three `DeviceIDs` constants.

I am deleting the aliases rather than marking them obsolete. They are thin redirects to existing definitions, so the underlying `MID_NAME` and `device_index_n` values stay available wherever they are actually needed. `SUCCESS`, `DIN_SPI_IN` and the CAT message IDs stay. Enum members after the removed ones keep their explicit assignments, so their numeric values do not shift. The same cleanup covers the `ClickRangeID` and `EventRange` aliases of `CLICK_RANGE` in another file. The check here is a clean build; any stray reference will surface as a compile error.